The scene tests open their descriptive comments with "Job 12:", "Job 13:" and similar numbers. These refer to a work list that a reader of the test suite has no way to look up. The numbers add nothing to what the comment says. They will also go stale or mislead as the tests change. The comments should describe only the behaviour being tested, with no job numbers.

In BikeChoiceTests, the comment above each [Fact] starts with a job label: Job 12 on ArrowsAndBikeButtonsStepThroughBikesWhileTheModelTurns, Job 13 on BuyingPaysAndSavesOrOpensTheCashStore, Job 14 on BestScoreUnlocksCarsAndLoadBikeRecordsTheChoice and Job 15 on CarouselRotatesAndTheFrontCarLoadsTheLevelChoice. After the label, each comment already reads as a complete description of the behaviour, such as the arrows stepping through bikes or a locked car showing its help text for two seconds. The label points at something outside the code and gives a reader nothing. LevelButtonsTests has the same pattern: Job 17 is used three times there and Job 18 once. That repetition shows the numbers never mapped one-to-one onto tests in the first place.

I am dropping the prefix and capitalising the first word of what remains. I am not moving the numbers into test names or traits, because nothing should refer to them at all. The second line of each comment and every test body stay as they are, so no test behaviour changes and no new assertions are needed. The only check needed is that the suite still builds and passes. Other test files probably carry the same prefixes, and I will search the project for "Job " in comments so the cleanup is done everywhere at once.